User settings do not behave as they should. The input mode always reads back as Adaptive, whatever was stored. Post effects always report as on, even after the player turns them off. Anything that writes the touch control mode, such as the touch input handler, throws an exception. Fresh defaults may also not land on the High graphics preset. On top of that, the settings records no longer build against the shared save-record base. I want each setting to read back what was saved, writes to the retired touch mode to be harmless, and the defaults to start cleanly on High.

Right now several getters in the user settings ignore their backing fields. The input chapter's `Mode` always returns `InputManager.InputMethod.Adaptive` and never reads `mod`. The graphics chapter's `PostEffects` always returns true instead of reading `pFX`. The setters update those fields and call `Run`, so the data gets saved but never comes back out. The settings menu and `InputManager` therefore see stale values. The fix is to read the stored field in each getter: cast `mod` back to `InputMethod`, and return `pFX` directly. `InputMethod` now has an `Adaptive` member appended after `Touch`, so the cast covers every stored value the setter can write.

`Touch_UIMode` is marked obsolete, and its setter throws `NotImplementedException`. But `TouchInput` still assigns it through `SettingsManager.UserSettingsStore.Data.Input.Touch_UIMode` whenever its control mode changes. So every such write throws. I considered removing the property, but `TouchInput` still reads and writes it. The smaller step is an empty setter that ignores the value while the getter keeps returning `TouchControlMode.Adaptive`. That matches the obsolete note and keeps it out of the menu.

Each chapter class overrides a property named `Category` to report the `GameEvent` it raises on change. The record-part base class now declares `protected abstract GameEvent ChangeEvent`, and the game-settings records are being moved to that name too. I rename the override in the game, input, display, graphics and audio chapters and keep the same event values. Otherwise these classes fail the abstract contract. There may be other record parts in the project that still use an old name, and I still need to check for them.

In the defaults block, `graphics.QualityLevel = Tier.High` is set right after `PostEffects`, and then each individual slot is set to `SlotKind.High`. The graphics chapter tracks `m_isCustom` and `m_isOverriding`. Setting individual slots after the preset probably marks the configuration as custom or overrides it, so the preset the user sees may not end up as High. I move the preset assignment to after all the slot assignments so it is applied last and stays in charge. This matters more now that `Tier` has been renumbered with `Undefined` at 0 and `High` at 4. An unset preset now reads as Undefined instead of quietly meaning something else, and saved tier values will shift. That probably needs a migration check.

Edge cases: a stored `mod` written before `Adaptive` existed still maps to Keyboard, Gamepad, Mouse or Touch, but a corrupt out-of-range integer would cast to an unnamed enum value. `PostEffects` now shows false for saves where `pFX` was never set true. I should confirm the defaults path, which sets it to true, runs for new profiles. `MasterVolume` clamps but compares before clamping. I am not touching that here.

Tests should cover these points. Setting `Mode` to each `InputMethod`, including `Adaptive`, and reading it back gives the same value. Setting `PostEffects` to false reads back false. Assigning `Touch_UIMode` does not throw and the getter still returns Adaptive. After the defaults run, `QualityLevel` is High and every slot is High. Each chapter also still raises its own settings-chapter event on change.